The cargo module still instantiates forms from the system-management, customs and truck modules directly, so it has to reference those assemblies at compile time. This ties the modules together and makes them hard to build and ship separately. When adding a customs broker as a partner, or picking its contacts, the cargo screens should open those forms by assembly and type name at runtime instead. Users should see no change: same forms, same preset values, same dialog flow.

In this file, choosing a customs broker's contact builds `frmTruckCoagentConactSelect` with `new` and sets `coagentID`. When the broker is not yet a partner and the user confirms adding it, the code builds `frmTruckCoagentMng`, sets `mode = "N"` and `coagentRefType = "CustomsBroker"`, and then opens the contact selector with `frm.id`. Each `new` needs the WinSysMng types at compile time. The other cargo screens are switching their WinCustom and WinTruck forms to `Helper.CreateForm` with a dll name and full type name, so I follow the same path. Those screens cast the result to `frmBaseMng` because they only touch `MdiParent`, `mode` and `id`. Here I also set `coagentID` and `coagentRefType`, which probably live only on the concrete WinSysMng forms, so I hold the result in a `dynamic` instead. That avoids adding a shared interface just for two properties.

The cost is that member names are bound only at runtime. A typo in `coagentID`, `coagentRefType` or `id`, or a missing `RENRILIA.Cargo.WinSysMng.dll`, will throw only when the path is used, not at build time. Comparing `DialogResult.OK` against a dynamic `ShowDialog()` result still works at runtime. The project probably needs a Microsoft.CSharp reference for `dynamic`. The WinSysMng project reference can be dropped only after every direct use in the cargo module is converted, so other files still need a look. A test should check both paths: selecting a contact for an existing broker, and adding a new broker and then selecting its contact. Each should open the right form with the expected preset values and honour the dialog result.